The answer-filling code puts a `?? ""` fallback after every `ToString("F1")` call on the decimal answers. `Decimal.ToString` never returns null, so the fallback is dead code. It makes readers think null is possible and clutters six nearly identical lines. Clean it up so each label simply gets its formatted value.

Right now each of the three decimal answers (answer1, answer2, answer3) is formatted with `ToString("F1")` and written to two text components, index 0 and index 1 of m_Answer1Text, m_Answer2Text and m_Answer3Text. Every assignment has `?? ""` on the end. `System.Decimal` is a value type, and its `ToString` with a format string always returns a non-null string, so the coalesce can never fire. It only suggests a failure case that does not exist. I am dropping the fallback and keeping everything else as it is. The comment says both copies must receive identical strings, and they still do, because both are built from the same decimal with the same format.

The displayed text does not change at all. There is no real edge case: even a zero or negative answer formats to a non-null string. I could also format each answer once into a local and assign it to both indices. That would make the "identical strings" rule hold by construction, but it is a larger rewrite than this cleanup needs. A test, if one exists, should check that both copies show the same one-decimal text for a sample value.